Sound effects across the codebase are played through many different enums and label types, so every call site names sounds differently. We want all `PlaySound` calls, including the chip-bet and win sounds in the bet game player, to use one shared sound identifier. That makes sounds consistent to look up and maintain.

In NGUIBetGamePlayer, three calls pass values from `SoundLabel` to `Singleton<SoundManager>.I.PlaySound`. Two play the chip-move bet sound: the local player's at volume 1 and other players' at 0.5, the latter only while `m_isShowChips` is true. The third plays the casino win sound. Elsewhere the same job is done with `CommonSE`, `Sound.Key`, `SoundManager.SE`, `SoundMap.SoundType` and others. That scatter is the real problem, so I am moving every caller onto a single `SoundId`.

For this file I only swap the enum qualifier. I keep the member names, loop and restart flags, volumes and the `m_isShowChips` guard exactly as they are, so behaviour should not change. I still need to confirm that `SoundId` has `SE__Game__Casino_Chip_Move__Bet` and `SE__Game__Casino_Win__Bet` and that `PlaySound` accepts it as they are passed here. A quick check that both sounds still play at the same volumes would cover it.